When a restore switch is interrupted and later recovered at startup, the recovery clone created for that operation can be left behind on the server. That leaves an orphaned database behind. Recovery should clean it up whether or not the switch is found committed.

Right now RecoverAsync reads the journal. If the live database was already renamed, it puts the candidate in its place. If not, and the candidate still exists, it drops the candidate. Then it deletes the journal and returns whether the switch is committed. It never touches the per-operation recovery clone, named "garvilio_recovery_" plus the journal's Operation. A process that stopped after making the clone therefore leaves that database behind no matter which branch runs. I'll add an unconditional DROP DATABASE IF EXISTS ... WITH (FORCE) for the clone after the branch and before File.Delete, so both outcomes clean it up. IF EXISTS covers a crash before the clone existed. FORCE matches the existing candidate drop. I'll also update the doc comment.

The existing recovery test loops over renamed true and false. It should create a clone named with the same id, include it in the databases it checks, and assert that only live, or live and previous, remain. The cleanup in finally must drop the clone too.